Saving a theme from the editor's Save Theme page does not produce a usable theme. The thumbnail is uploaded, but the saved theme record does not carry the address of an uploaded scene file. Opening the theme later from My Themes therefore cannot load its contents. Saving should upload the scene and store its address, both for new themes and when an opened theme is saved again.

On submit, SaveThemePage only starts RequestIcon, the thumbnail upload. The scene-file coroutine, Request, probably never runs, though I still need to check that nothing in the icon path starts it. Even when its reply arrives, the handler parses it into UploadFileResultInfoAnalysis and then ignores it. It just sets bSumbitFileEnd and calls CheckCanCreateTheme, so the final form sends whatever StageRuntimeData.ThemeActiveInfo.Path already held. For an opened theme that is the old file, and for a new one it is likely nothing.

I will start Request alongside RequestIcon against the same upload path, so the two uploads run in parallel. CheckCanCreateTheme already waits for both before it creates or modifies the record. This is simpler than chaining the upload off the icon callback. In the scene reply I will copy result.Data.ConfigUrl into ThemeActiveInfo.Path before setting the flag, so the form never goes out with the stale path. I will also update the class summary, since the uploads are no longer sequential.

A test should cover a full cycle. A saved theme's path should point at an uploaded file whose contents are the scene. The theme should appear under My Themes and open. Saving it again should modify the same id with a new path.